The compiler flags unused local variables and dead computations in the transitions controller and elsewhere in the project, which clutters the warning list. Remove these leftovers so real warnings stand out. Runtime behaviour must not change.

In TransitionsController, when items is non-empty, the code works out a totalTime from items.Length and itemsDeployOffset, clamps it to zero, and then never reads it. itemsDeployOffset is overwritten right after with itemDeploymentDuration divided by items.Length, so totalTime was also built from the stale inspector value. The item-showing method also stores items[itemID] in a local item2 only to call GetComponent<ItemScript>().show() on it once. I will delete totalTime and its clamp, and make the show call directly on the array element. Neither has side effects, so behaviour stays the same.

The same cleanup is needed in other scripts. Instantiate results assigned to unused locals should become plain calls. Unused level-index, startID and first computations go, along with two unused SkeletonAnimation lookups and their now-unneeded Spine.Unity import. The float returned by popDown() is no longer kept in an unused local. No new test is needed. It is enough to check that the project compiles and that the item deployment timing looks the same.